The test that checks the FDT1 catalog helper has shut down does not work under Mono. There the helper process takes the runtime's name, so searching by the name "FA.FDTCatalogHelper" never finds it, and a helper left running goes unnoticed. The test should catch a leftover helper on Mono too, and should tolerate a brief delay before it exits.

Right now the test asserts that Process.GetProcessesByName("FA.FDTCatalogHelper") is empty. Under Mono the helper runs as the mono runtime, so its process name is the runtime's, not the assembly's. The check passes no matter what. It also runs straight after the catalog is read, so a helper that is only slow to exit could fail it on a runtime where the name does match. I'll identify the helper by its command line instead. I scan each directory under /proc, read its cmdline and look for "FA.FDTCatalogHelper.exe". The scan goes inside SpinWait.SpinUntil with a 5000 ms timeout, so the assertion fails only if the helper is still there after that.

Edge cases: a process can exit between listing /proc and reading its cmdline, so an IOException counts as "not running". Entries in /proc that aren't PID directories probably have no cmdline and fall into the same catch. This approach ties the test to Linux /proc, which I'll accept for now.

The test should pin down two things: no process whose command line contains the helper's exe name remains within the timeout, and the catalog values asserted above stay as they are.